The project settings expose a one-letter method, `U`, that converts metres into drawing units. It is called all over the test and scenario commands: to offset test geometry from the drawing extents, to size text reach, and to scale inserts. At those call sites `U` says nothing about what it does, so a reader has to look it up, and it is easy to mix it up with other short helpers. The conversion should have a descriptive name that reads clearly wherever it is used. Behaviour must stay exactly the same.

Right now every place that turns a metric length into drawing units calls `settings.U(...)`. This file does it when it sets `collector.reach` from `TextHeightM` times 25, when it sets `baseX` to 3000 units past the larger of `Extmax.X` and zero, for the second route vertex 100 units up, and for the test kerb endpoints placed `offset.gap` to the left and ±1 unit vertically. The comments already say "converted to drawing units", so what the code does is clear. The name is what is wrong. A single letter on a settings object is opaque, and in long one-line statements like the span-dimension test it hides what the number means.

I'm renaming the method to `ToUnits` and leaving its signature and body alone. That is a pure rename with no change to the arithmetic. The other option is to keep `U` as a thin alias. I don't want that, because two names for one conversion would let the short one creep back in. Since the old name goes away, every caller has to move in the same step, or the build breaks. That includes this file, the several other scenario command files that build test geometry at offsets of 3000, 9000, 15000 or 17000 units, the coaxial-section insert scale, and probably more files I still need to check. A project-wide search for `.U(` on settings objects should find them. I need to be careful not to touch unrelated members that happen to be named `U`.

There are no new edge cases, because the values are identical. Integer literals such as `ToUnits(3000)` still convert the same way they did before. To pin this down, a test should check that `ToUnits(x)` returns what the old method returned for a few inputs under each unit setting, for example 1.0, 0.001 and a text height. The existing scenario commands should also place geometry at the same coordinates as before.